When a chest opens with fewer items than there are slots, the extra slots disappear completely, chest, cap, glow and all. The leftover slots should still show their chest but appear empty. Their label and icon must not carry over from an earlier opening.

Right now, after filling the slots that have items, the loop from itemQuantity.Length up to chestSprite.Length turns off whole game objects for every extra slot. That means chestSprite, chestCapSprite, lapLanhSprite, itemLabel, itemIcon and itemBackground all go. The comment says the goal is only to keep an earlier opening's contents from showing, but hiding the chest itself goes further. The unused chests vanish from the layout. I want them to stay visible as empty chests.

So I keep the chest, cap and glow sprites untouched and clear the content instead. itemLabel text and itemIcon spriteName are set to empty strings, and itemBackground stays deactivated as it is now. Blanking the text and sprite name removes stale data just as well as hiding does. It also leaves the objects active, so I don't have to reactivate them on the next opening.

Two things still need a look. An empty spriteName should render nothing rather than a fallback sprite. Also, nothing probably relies on these slots being inactive for the open animation. A test should open a full chest and then a smaller one. It should check that the extra chests remain active with an empty label, an empty icon and a hidden background.